The pool and effect test only checks the plain case: a spawned effect plays at the target and goes back to the pool after its lifetime. It says nothing about effects whose lifetime should ignore a paused game, about an effect stopped twice (for example by an alarm that ends), or about effects that should stay alive. Those paths need to be pinned down so regressions in pooling get caught.

Right now the test builds an EffectSpawnInfo with only LifeTime and PoolInitInfo. It spawns at a target, runs the loop for 0.7 seconds, and checks that the container is inactive. It then checks that the next spawn reuses the same container, and that CancelDestroy keeps it alive. So unscaled time, repeated destruction and the ShouldAutoDestroy switch are untested. I will widen this one test rather than write new fixtures, since the prefab, target and pool setup are already in place. First I set ShouldAutoDestroy and IsUnscaled to true. I set Time.timeScale to 0 around the 0.7 second run and restore it to 1 right after, so the effect must still be pooled while the game is paused.

Next I call DestroyEffect(true) on the effect that is already back in the pool. A double release must not add the container to the pool twice. The first respawn should get the same container, and a second spawn straight after must get a different one; that is the observable sign of a duplicate entry. Finally I turn ShouldAutoDestroy off, spawn once more, run past the lifetime, and assert that this container is still active. The existing CancelDestroy and DestroyPermanently checks stay as they are. Whether the production code already honours all of this still needs a look.